Some expressions in SushiCatsManager carry clutter that makes them harder to read than they need to be: a redundant cast in the aspect-ratio helper, a single-use boolean around the game-services availability check, and extra parentheses in the result-coin calculation. Tidy these up so the code reads cleanly, with no change in behaviour.

Three spots in the manager carry noise. In the aspect-ratio helper, both x and y are cast to float before dividing, but once x is a float, y is promoted anyway, so the second cast adds nothing. In the startup code, the result of NPBinding.GameServices.IsAvailable() goes into a local named flag that is read only once, in the negated if that logs the "false!!!!!!!!!!!" message. Inlining the call into the condition keeps the same single call and the same branch. In the result screen, _rgM.stackCount sits inside extra parentheses. Dropping them leaves the integer expression stackCount / 10 * 10. Division and multiplication share precedence and associate left to right, so the floor-to-ten behaviour the comment describes (47 to 40, 9 to 0) stays the same.

Each of these is a pure readability cleanup. None of them changes types, evaluation order, or the number of calls, so nothing else needs to change. A test would only need to confirm that the aspect results still match the documented examples, such as 1080 x 2160 giving (1, 2), and that resultCoin still floors to a multiple of ten.